When a CommunicationAddressField is refreshed from the actual stored version, any local edits to ContentFilename, Name, Updated or Value are silently overwritten. Refreshing should keep fields the user has changed but not yet saved, while still taking the stored version number.

Right now the refresh method casts the incoming entity to CommunicationAddressField and copies ContentFilename, Name, Updated, Value and VersionNumber over the current instance without checking anything. So if a caller has modified, say, Value and then the entity is refreshed (probably after a concurrency check or reload), the pending edit is lost. The class already exposes a DirtyProperties collection of property names, so I can skip copying any property whose name appears there. VersionNumber must still always be copied so the next save targets the current version.

I'll add a small private helper that returns false when DirtyProperties is null and otherwise does an exact, ordinal, case-sensitive string comparison against each entry. Using literal property names means these strings have to match whatever the dirty-tracking code records, which still needs a look. A test should mark Value dirty, refresh, and assert that Value is kept while Name and VersionNumber are updated. It should also cover a null DirtyProperties.